Several view-model builders in Connect.ScreenSpace.ViewModels carry misspelled or misleading names. Examples are a `questioMarkCommand` parameter, a lambda variable called `isPaused` that actually means "downloading", and helpers named `languageDropdowner` and `createDroptDownEnum`. They make the code harder to read and search. Clean them up without changing behaviour.

In the Memo2Buttons builder, `Build` takes a parameter spelled `questioMarkCommand`. It passes it straight into the `Memo2Buttons` constructor together with `Command.Create(ScreenSpaceViewStack.Clear)` and the button arguments. It then stores the result in a local `binding` that exists only to be returned. I'm renaming the parameter to `questionMarkCommand` and returning the constructed object directly, which makes the throwaway local unnecessary. The argument order and values stay the same. Callers pass these arguments by position, so the rename should not break them. Any caller using the named argument `questioMarkCommand:` would need updating, and that is probably worth a search.

The same cleanup applies to the sibling view models. The progress selector's lambda gets a name that matches `isDownloading`, and the options-screen helpers get consistent `create…` names, with their call sites updated. These are pure renames, so there is nothing new for a test to assert. Existing tests and a compile are the check, along with confirming that the Memo2Buttons close command still clears the view stack.